In the routine that writes an appSettings entry into the config file during setup, the flag named Existkey holds true when the key is absent. The name says the opposite of what the flag means, which makes the add-or-update logic confusing and easy to break. The flag should be renamed so it matches its meaning. Behaviour must stay exactly the same.

The code makes sure an appSettings node exists. It then loops over every /configuration/appSettings/add node. When a node's key attribute equals appSettingsAddkey, it clears the flag, overwrites that node's value with keyvalue and breaks out of the loop. If the flag is still set afterwards, it creates a new add element with key and value attributes. The flag starts as true and only goes false when a match is found, so true really means "not found". Calling it Existkey reads backwards. Anyone who sees "if (Existkey)" next to the code that creates a new element would think the branch runs when the key already exists.

I considered keeping the name and flipping the logic so it starts false and is set true on a match. That would touch the condition too and risks a slip. Renaming it to missingKey keeps every value and branch as they are, so it is a pure rename across the declaration, the assignment in the loop and the if. No behaviour changes, and no new test is strictly needed. Still, a quick check is worth having: an existing key gets its value updated in place, and a missing key gets exactly one new add element.